When a field name is edited and the user ends on a blank or already-used name, conditions and layouts get renamed to that bad text. They should follow the field's real name, and the box should show it again. Also, the data-folder Browse button checks the wrong box.

When the field box loses focus after a key press, I rename conditions and the template from the old name kept in textBoxField.Tag to whatever textBoxField.Text holds. Per the comment I am adding, the field itself only takes the last name typed that was not blank or taken. So the box can hold text that the field never accepted, and conditionsEditor1.UpdateConditions and crtTemplate.RenameField then spread that text. Rather than repeating the blank and duplicate checks here, I reset the box from listBoxFields.SelectedItem, which should already carry the accepted name, and rename to that. Because the field object may already hold the new name while its areas still hold the old one, RenameField in the template must also match a field already named newName.

Separately, the data-folder browse handler tests textBoxFolder but then assigns textBoxData. Both the length check and Directory.Exists should use textBoxData. A test should type a taken name, leave the box, and check that conditions and areas carry the last valid name.